In the layout panel's measure step, the child's desired size is read through two different paths: a local copy for the width and the property directly for the height. This inconsistency makes the code harder to read. The behaviour must stay exactly the same.

Inside the measure pass, after child.Measure(childRequestSize), the code copies child.DesiredSize into a local named size, described as a "convenience variable". The width term of desiredSize uses size.Width plus _childExtentSize.Width, capped at availableSize.Width. The height term reads child.DesiredSize.Height directly. Both read the same value, since nothing runs between the copy and its use. The split only adds a name and makes a reader wonder whether the two differ. The fix is to drop the local and read child.DesiredSize in both terms. Keeping the local and using it for the height would also work. I prefer the property because another place that changes alongside this one also inlines single-use locals.

There is no change in behaviour. The Math.Min capping and the extent addition stay as they are, so the comment's example still holds: a 300-wide child with a 20 extent in 250 available gives 250. No other code depends on size. An existing measure test, or a new one, should confirm that desiredSize for both axes is the child's size plus the extent, capped at the available size.